Two tests in this fixture, the one checking that a confirmed restart wipes the saves and replays the comics and the one checking that a refused restart keeps the level, begin with the same six setup steps copied verbatim. Setting up a continued level 3 with a save and starting its restart in light mode lives in two places. That invites drift when the flow changes. I want the shared setup defined once, with the tests' assertions and behaviour unchanged.

Right now both RestartConfirmedWipesTheSavesAndReplaysTheComicsAsTheHiddenTripleTapResets and ARefusedRestartKeepsTheLevelAndNormalNeedsTheRightAgeAnswer do the same things in the same order. They call NewRun, set Data(GameLevel3).LevelState to GameLevelState.Continue, write "{}" to LevelSave("GameLevel3"), load "MenuChooseLevel" with Map, click _map[GameLevel3].Restart, then click "Light". Only after that do they differ, one clicking "Yes" and the other "No". The fixture already keeps other repeated steps in private static helpers next to LevelSave and the drag helper, so I'll follow that pattern. I'm adding a private static method holding exactly those six calls, with a short comment saying what state it leaves behind, and replacing the copies with a single call.

I'm not turning the two tests into one parameterised theory. Their assertions after the Yes/No click differ too much, and one checks the save file still exists before confirming. A setup helper keeps each test readable. The helper has to be static, since it uses the static _map and the other static helpers, and it must keep the call order exactly, because the save file has to exist before the map loads. The helper name I'm using is spelled "Ligth". That's odd, but the name only matters internally. No new test is needed. The two existing tests passing unchanged is what shows the setup still behaves the same.